GenerateUniqueId uses terse local names, serial and rtn, that say little about what they hold, so the method is harder to read than it needs to be. Give them descriptive names without changing what the method returns or how it computes the value.

Right now GenerateUniqueId builds an XmlSerializer for the runtime type, serializes the instance into a StringWriter, and returns the hash code of the resulting string. The locals are named serial and rtn, which is vague: serial could read as a serial number, and rtn only says "the thing returned". I'll rename them to serializer and uniqueId so the method reads as what it does. I'm deliberately not touching the logic itself. Swapping string.GetHashCode for a stable hash is tempting, but that would change the returned values, and the existing comment already warns the result isn't stable across processes.

Because this is a pure rename of locals, nothing outside the method has to change, and callers see the same values. No new test is required. Any existing test should still confirm that two equal instances produce the same id within one run, and it should not assert a fixed hash value.